Showing an alert or a yes/no popup whose callback is a lambda or a non-MonoBehaviour method currently fails, so the popup never opens. The popup should still appear with its buttons and close when answered. Callback-supplied cancel handling should keep working when only that callback belongs to a MonoBehaviour.

In PopupManager, whenever okCallback is non-null, the code assumes okCallback.Target is a MonoBehaviour. It casts with `as` and reads gameObject.name. For a lambda, or any delegate whose target is a closure object or null, the cast gives null. The dereference then throws before the popup is shown. The answer is routed back by object name and method name, so only a MonoBehaviour method can actually be called back. I am documenting that at the first guard. The fix is to require the target to be a MonoBehaviour before using it. Otherwise the code falls through to the existing else branch, which probably fills in empty names, so the popup opens with nothing routed back.

In the yes/no variant, the two-button path has an extra case. The ok callback may be a lambda while cancelCallback is a MonoBehaviour method. Rather than losing the cancel, I take the object name from cancelCallback's target, leave the ok method empty, and use the cancel method name. A lambda callback still won't run when its button is pressed; this only stops the crash. The Android test should show an alert with a lambda and answer it. It should then open a yes/no popup with a lambda, assert that it has two buttons, answer it and assert that no alerts remain.